Every call from the SmartFox bridge into the Android activity creates Java wrapper objects and never frees them. Each login or other bridge call therefore leaks JNI references, which build up over a long session. Those wrappers should be released as soon as each call finishes.

Right now `call` builds a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches `currentActivity` as an `AndroidJavaObject`, and invokes the method on it. Neither wrapper is ever disposed. Both hold JNI references, and releasing those references depends on the garbage collector and finalizers, not on when the call ends. Since every public entry point such as `smartLogin` goes through `call`, the references pile up with each use.

Both types are `IDisposable`, so I'll wrap each in a `using` block. That way they are released even if `jo.Call` throws. I could instead cache the activity object in a static field, but that brings lifetime questions around activity recreation, and this change is only about releasing references. Behaviour otherwise stays the same: the same method name and arguments still go through `jo.Call`. The other wrapper methods probably don't need changes because they all route through `call`. A test on a device should check that repeated calls keep working and that the JNI local and global reference counts stay flat.